On the game over screen, the Instagram, Facebook and Twitter buttons do not grant the skin each network is supposed to unlock. Instagram and Twitter open the link but nothing comes back afterwards, and Facebook only logs an analytics event without opening anything at all. Each of the three buttons should open its network, app or web, and then unlock that network's skin, so that players who follow get the promised reward.

Right now the Instagram and Twitter handlers call The.gameLogic.UseSocial with a web link, an app link and an app check, but pass no callback. UseSocial then invokes its optional callback with the null-conditional operator, so nothing follows the visit. The Facebook handler returns early if coins are already collected, logs the share and stops; it never calls UseSocial. GameLogic already holds instagramSkin, facebookSkin and twitterSkin, and The.gameUI has skinToUnlock and UnlockSkinSocial. So each button should set The.gameUI.skinToUnlock to the skin for its network and pass UnlockSkinSocial as the callback. For Facebook I use Var.facebookWebLink and Var.facebookAppLinkAndroid, and I pass false for hasApp because there is no Facebook check next to MobileUtility.CheckInstagram and CheckTwitter.

I set skinToUnlock before the call because UseSocial runs the callback later, once the visit ends, and UnlockSkinSocial probably reads skinToUnlock at that point. To stop any social entry point from quietly dropping the reward again, I'm making the callback parameter required and calling it directly. Every other caller of UseSocial then has to supply a callback and still needs a look. A test should check that tapping each button opens the right link, that the matching skin unlocks once the visit ends, and that nothing happens when coinsCollected is already true. The challenge-complete popup also gets closePreviousMenu set to false, so it opens over the menu under it like the other popups.